Across the ERP sync code, several expressions carry casts that serve no purpose. They wrap `ErpOrderType.ToEnum(...)` results in `(EnumUpOrderType)`, recast the `ToEnum<EnumUpInOrOut>()` result to its own type, and cast detail lists to `List<object>`, a string list to `List<string>`, and a shop id to `int`. They make the order-type filters hard to read and hide which types are actually in play. The code should read cleanly without these casts, and filtering and behaviour should stay exactly as they are now.

In the in-stock upload method, the order list is split three ways by `ErpOrderType`: inventory error bills (`BillInventoryError`), purchase receipt notices (`PurchaseInWarehouseNotic`), and everything else as other inbound orders. Each predicate calls `p.ErpOrderType.ToEnum(EnumUpOrderType.Sale)` and then casts the result to `EnumUpOrderType` before comparing. The `ToEnum` overload that takes a default of that enum type probably already returns `EnumUpOrderType`, since the generic form elsewhere (`ToEnum<EnumUpInOrOut>()`) is used the same way. If so, the cast is a no-op and only adds parentheses. The third predicate is the worst case: two casts inside a conjunction split over lines. I should still check the extension's signature before I drop anything. If it returned `object` or `Enum`, removing the cast would either fail to compile or quietly turn `==` into a reference comparison.

I am dropping the casts and leaving the comparisons as they are. I am not rewriting the split as a switch or a `GroupBy`, because this is a readability cleanup and the three groups, their order, and the `Sale` default for unparsable values all have to stay the same. The same cleanup applies elsewhere with the same care. In the out-stock split, the default is `DBCK`. The `detail` member of the receipt parameter objects needs checking to confirm it is really typed as a `List<object>`-compatible list, and not `dynamic` or `object`, before `.Add` and the indexer work without a cast. `cfg.shopID` needs checking to confirm it is already `int`.

The compiler gives most of the assurance here. A test should pin down that a mixed list is still partitioned into the same three groups, that an unrecognised `ErpOrderType` falls into the other-inbound group through the `Sale` default, and that the retail and retail-red out-stock filters select the same rows as they do now.